When a video opens in the tagger, the player's view box manager is never set up for the document being shown. As a result, the original view box does not match the scene. For a plain 320x240 clip it should come out as the media's proportions, 0,0 to 100x75, and it does not. Zoom is also not kept per view as the user moves between sections or switches the enabled view. The player should show the current section's enabled view, framed from that view's drawing document or else from its media. Each section view should remember its own zoom, and the state should reset when a new document is loaded.

Today, loading a document resets the video player, calls SetDocument on it, and rebuilds the timeline section view models. OnCurrentSectionChanged only raises property changes. Nothing ever tells ViewBoxManager what it should frame. Its original view box therefore stays at whatever it held before, which does not reflect the section's drawing document or MediaProperties. Any zoom the user applies is shared across every section and view, and carries over into the next document.

I plan to keep one ViewBoxManager and swap its state in and out of a ViewBoxManagerStore. The store is keyed by section index and enabled view index, and I also track the key currently loaded. Before switching to a new key, I save the current manager state under the old key. I then create the entry on first use, seeded from section.GetViewDrawingDocument(viewIndex) or falling back to section.MediaProperties, and load it into the manager. I prefer this to building a new manager per section because the view probably binds to the single ViewBoxManager property.

The update has to run in two places. It runs after SetDocument, with a fresh store and a null key, so that a new document never inherits old zooms. It also runs in OnCurrentSectionChanged. Changing the enabled section view probably needs the same call, and I should check that path. The update must be a no-op when there is no manager or no current section, when ComputeKey returns null, and when the key is unchanged, so that repeated notifications don't reload the state and wipe the zoom.

A test should open a stored 320x240 clip in the tagger and assert that OriginalViewBox equals Rect2(0,0,100,75). It should also check that the player becomes ready and that toggle play/pause works. That covers the related surface-waiting fix in the classic video element, and the StretchMode and source defaults that now alias Fit and HighQuality.